A grid cell in the statistics view can only hold content and a flag that hides its display options. It cannot span several columns or rows, have its own background or border, set padding or alignment, or be shown only under certain conditions. Layouts that need merged cells, framed or coloured areas, or cells that show only in some situations cannot be built. Cells should carry these settings, saved with the rest of the layout. There should also be a reliable way to tell when a cell draws nothing at all.

Today the cell model is a protobuf contract. It has content, a few members up to ProtoMember(4) with IsDisplayOptionsHidden last, and helpers such as IsTextual and the content id accessors. I plan to extend it with new members numbered 5 to 13, so layouts saved before still deserialize. ColumnSpan and RowSpan need a default of 1, because a zero span is meaningless. BorderThickness and Padding should start as empty SerializableThickness objects, so callers never have to check them for null. Background and Border are Templatable values, and a null means "none". A null DisplayOptions means the cell always shows. The alignments come from System.Windows, which explains the new using.

Other code, probably the grid builder or the serializer, has to know which cells draw nothing. I will add two predicates for that. IsContentDefault is true when there is no content or the text is blank or whitespace. IsDefault also requires a missing or "Transparent" background and a default border thickness. CellBackground.Default stores "Transparent" as a string, so a background with that value has to count as none. Otherwise, a cell given the default background would never look empty.

Edge cases: TextContent is only read when IsTextual is true, and the && chain keeps a null from being reached. A Templatable whose Value is null has to be treated as no background. The Mono test shim already defines the two alignment enums and Thickness. It probably still needs a look whenever a new WPF type shows up in a contract. Tests should check several things. An old layout should load with spans of 1 and non-null thicknesses. Members 5 to 13 should round-trip. IsDefault should return true for whitespace text with a transparent background and false when a border thickness is set.